The switch and softphone globals are now read from the database per user, but the rows carry a different set of values from what the globals type takes. The queue manager address stands where the AMI proxy goes, and a nullable PJSIP-transport flag has no counterpart. The reader needs a faithful way to build the globals from such a row, with nothing landing in the wrong field. The headset mute should keep holding the call, as it does by default.

Globals is built through one long positional constructor. Its own comment warns that many arguments share a type, so a swapped pair of strings or bools compiles without complaint. The new reader (ReadGlobals, calling ParseGlobals on the stored procedure's rows) has a queue manager ip and port, which belong in the AMI proxy fields. It also has a usePjsipTransport bool? that has no field here, and it has no headset-mute value at all. If every parse site has to remap these by hand, that is exactly where a swap would slip in. So I want a second constructor that takes the row's shape and chains to the existing one. It passes the queue manager values through as the AMI proxy, puts a literal true in the headset-mute slot to match Empty, and drops usePjsipTransport. I'd rather do this than add a field for PJSIP, because nothing consumes it yet.

Both overloads take 25 arguments, and they differ only in that sixteenth parameter, bool? against bool. A caller passing a plain bool there gets the old constructor, with the old meaning. That needs a look at the parse code. A test should build through the named form with each of null, false and true for usePjsipTransport and check three things: the headset mute is always true, the queue manager values show up as the AMI proxy, and every other field keeps its position.